BatchNumberSyncSlave doesn't build after the shared library namespace moved from Telvovo to Yummy. It still imports the old namespaces and has no way to construct it with the Yummy web API client. It needs to compile and wire up like the other sequence sync slaves so batch numbers keep syncing.

Right now BatchNumberSyncSlave pulls in Telvovo.Logging, Telvovo.Sync and Telvovo.Packing. It is an empty class deriving from SequenceSyncSlave<BatchNumber, Guid>, with no constructor. With the library now under Yummy, those usings no longer resolve. The sibling slaves (PackedTray, TeamPick, Timesheet) each get an explicit constructor that passes the store, the memory store, a YummyWebApiClient, the query, logger, timings, a nullable keepWindow, a key selector, a timestamp selector and a title to the base. Without one this class probably can't satisfy the base constructor.

I'll switch the usings to Yummy and add the same constructor. The key selector is a => a.Id.Value and the time selector is a => a.StartTime. I'm following the siblings rather than overriding members, so all sequence slaves stay uniform. Id.Value throws if Id is null, which is worth checking. The factory that constructs this slave still needs a look to make sure it passes these arguments. A test should confirm that records are keyed by Id and ordered by StartTime.